Clearing an alert, recording an alert event, or recording a publication event for an alert ID that no longer exists (or never did) currently fails with a null reference error instead of behaving sensibly. These calls should handle a missing alert quietly: clearing should have no effect, and recording an event should log that no such alert exists and return without throwing.

GetAlertByIdAsync can probably return null when no alert matches the ID, and three callers dereference the result straight away. The clear method reads alert.IsEnabled in its condition. The event-recording method calls alert.AddEventAsync, and the publication method calls alert.AddPublicationEventAsync. Each of these throws a NullReferenceException for an unknown ID. In the two event paths the catch filter only handles DatabaseFrameworkException, DataException, VersionException and OperationCanceledException, so that exception escapes to the caller.

For the clear method, the comment already says the call does nothing in every case except an enabled, active alert. Adding a null check to the existing condition fits that rule without restructuring anything. For the two event paths, I check for null right after the lookup, write a log entry with Resources.NoSuchAlertExists_1 and the ID, and return early. I'd rather not throw here because these are fire-and-forget recordings, and the surrounding catch already turns storage failures into non-fatal outcomes. I should confirm that the resource string exists and takes one argument. Tests should use an unknown ID for all three methods and check that nothing throws, that the clear leaves no change behind, and that the event calls log the message and add no event.